The person controller enforces the same two access rules, once when a person is saved and again when one is deleted, with the code written out separately in each action. The rules are that only an administrator may touch an administrator, and otherwise only a team manager allowed to edit that person may. The rules should live in one place, so that editing and deleting cannot drift apart when one copy changes.

Right now the save action, when model.iPersonId is non-zero, runs two checks. If PersonRights.IsAdmin says the target is an administrator and PersonPrincipal.CurrentPerson is not one, it throws CustomHttpException with Forbidden and AccessDenied. If the caller is not a team manager who passes EditPersonModel.CanEditPerson, it throws Forbidden with AccessDeniedToEditPerson. Delete repeats both checks against its id before calling tPerson.RemoveOrRecoverUser and redirecting to TeamManagement. Both copies read the same today, but nothing ties them together, so a later tweak to one would quietly leave the other behind.

I'll move the checks into a private static DemandCanEditPerson(int id) with a short comment stating the rule, and call it from both actions. It can be static because everything it calls is reached through types, not the controller instance. Behaviour must stay exactly the same. The admin check still runs before the team-manager check, so a non-admin aiming at an admin still gets AccessDenied rather than the edit message. The save path still skips the checks when iPersonId is 0, which is the create case. Delete still throws before any removal happens. Tests should pin, for both actions, which status and message each denial gives. They should also check that a denied delete never reaches RemoveOrRecoverUser and that a new person with id 0 is still saved.